Two things are broken in the main window. On the players list, the Heal, Inspire, Remove bans and Destroy buttons do nothing useful on a fresh install, because the presets they apply are never created. They should change each selected player the way the team staff list's buttons of the same names do. Opening any page also appears to fail, because the window looks for a page loading method that the pages do not have. Both need fixing so the bulk player actions work and pages open again. Presets a user already has must not be overwritten.

At startup the window already creates one built-in preset. If "Copy Image" is missing, it builds an ActionList with a single player action and saves it through ActionManager.createAndSaveNewAction. The players list's Heal, Inspire, Remove bans and Destroy buttons apply presets by name, but nothing creates those presets. On an install without them the buttons have nothing to run. I'll seed them in the same try block, right after the Copy Image one, so a failure is handled by the same catch.

The values should match what the team staff list's buttons of the same names set on each player. Heal clears IsInjured and sets Condition to 10000, Jadeness to 0 and Fitness to 10000. Inspire sets Morale to 20 and Jadeness to 0. Remove bans sets IsBanned to false. Destroy sets Morale to 1, Jadeness to 10000, and Fitness and Condition to 5000. There is one gap. On the staff list, Inspire also sets the contract's happiness, but only when the player has a contract. A preset is a flat list of field writes with no condition, so it cannot make that check. I'll leave the field out rather than write it blindly on players who have no contract, and say so in a comment.

Each preset is guarded by ActionManager.IsRegistered with its own name, so a preset the user has edited or already has is never replaced. I'll give the names as MentalHealTeam, InspireTeam, RemoveBans and DestroyTeams. The players list probably looks these names up, so that still needs a check against what the buttons ask for. Unlike Copy Image, which is saved under a bare name, these go to a full path: an "ActionsCenter" folder under AppDomain.CurrentDomain.BaseDirectory, combined with the preset name plus ".xml". That way they sit with the presets loaded from disk and are picked up the same way on later runs. I still need to confirm that the folder exists or that createAndSaveNewAction creates it. Otherwise the first run lands in the catch.

The second problem is page loading. Both branches that show a page call it by reflection with GetMethod("LoadPage", int). As the existing comment admits, if the page has no such method, GetMethod returns null and the Invoke call throws. The pages get their loader from basePage, and it is named load(int), not LoadPage. So the lookup probably fails for every page, including wndSettings, which is allowed through without a valid save game. I'll change both calls to look up "load" and rewrite the comment to say where the method comes from. I'm keeping reflection rather than casting to basePage, because wndSettings and the other pages may not all share that base. That still needs a look, and reflection keeps the change small. Errors inside load still arrive wrapped in a TargetInvocationException, and the surrounding handling stays as it is.

Other work goes along with this. The language lookups now read relative to the root element, the CSV and XML export file suffixes are swapped into their right places, and the -minihook start gets its own entry path with the floating panel. None of that affects these two fixes, but the language root name matters if any preset or page text is read through getString.

Tests should cover the following. Starting with an empty presets folder leaves all four presets registered, with exactly the field values above, and with Inspire not touching contract happiness. Starting again does not overwrite a preset the user has changed. Each players list button applies its preset to the selected players. Navigating to a page with a valid save, and to wndSettings without one, calls load(int) and adds the page to pagesAlreadyLoaded without a null reference error.